In `grdtotal`, the line amount (rate times quantity, less discount) lives in a one-letter local named `a`. It feeds the first total row and is also the return value, so readers have to puzzle out what it holds. Give it a name that says what it is, and keep the calculation and the UI behaviour exactly as they are.

Today `grdtotal` builds the line's net amount in a variable called `a`. It sets `a` to `rate * qty`, subtracts `discAmt`, and then adds `a - gtot` to the amount cell of `GrdTot.Rows[0]`. After that it sums the three total rows into `tot`, writes the rounded figure to `txtTotAmt.Text`, and finally returns `a`. The value matters twice, once to adjust the running total and once as what callers get back, so the vague name hides the meaning of the method. I am renaming it to `lineNetAmt`, since it is the line amount net of discount.

This is a rename only. I am not folding the two assignments into one expression and I am not touching the arithmetic, so the order of double operations stays the same. The `decimal` total, the rounding, the `MoneyReceive` call and the comments about reading back rounded text all stay as they are. The variable is local, so no caller changes. A test can pin down that the return value and the updated `ColAmt` on row 0 match the earlier results for the same inputs.